The camera test switches dinosaurs by calling PlayerManager.SetPlayerByType directly, so it never exercises what a player actually does, which is tap the friend's icon on the HUD. The test should switch to the Cerasinops the way a child would, so the real wiring gets covered too.

Today the camera test changes dinosaur through PlayerManager.Get().SetPlayerByType(Cerasinops) and then checks that the GTA zoom camera appears and the main camera's AudioListener is turned off. That proves the camera hand-over works, but it would still pass if the friend icons on the HUD were never connected to the switch. The other tests are moving the same way, from direct method calls and SendMessage("OnClick") to Click on a named object. The level builder is starting to give controls a collider and a click handler so NGUI can find them. I'll have the test tap "Friends/1_Cerasinops" instead. The comment should say this is the icon of the friend that follows, which is the first one shown.

The icon name and the way the builder creates the friend icons still need a check on the level side. If the path or the numbering is wrong, Click will fail before any hand-over assertion runs. The assertions stay as they are: GTAZoomCamera exists, the listener is disabled, and after four seconds control has passed to the other dinosaur.